This drawing record type compares instances by their field values, but its hash code does not: two records that are equal can still produce different hash codes. Because of this, equal records behave as different entries in dictionaries and hash sets, and lookups or de-duplication fail without any error. The hash code should agree with equality, so equal records always give the same value. Fields that are null must not cause an error.

Right now `GetHashCode` just returns `base.GetHashCode()`. That is probably the default object hash, so it depends on which instance it is and not on its contents. The override sits next to an equality override, which almost certainly compares field values. That breaks the rule that equal objects must have equal hashes. A `Dictionary` or `HashSet` would file two equal records under different hash codes, and `Contains`, `Distinct` or grouping would treat them as different.

I will compute the hash from the same fields that equality uses: Factory, Project, DrawingName, the created and approved dates, SignatureFilename, Status, the designer, checker and approver fields, Text1 to Text6, DrawingType, Scale, Sheet, Panel, Filename, Template, DrawingState and DrawingSource. I still need to check this list against `Equals` field by field. Any field that `Equals` ignores must not feed the hash.

`HashCode.Combine` would be neater, but it takes at most eight values, and I'm not sure the target framework has it. So I will use the classic seed-17, multiply-by-31 fold inside `unchecked`, so overflow wraps and never throws. Reference fields use `?.GetHashCode() ?? 0`, so nulls contribute zero and don't throw. Scale, Template, DrawingState and DrawingSource are added in directly as ints, and the dates call `GetHashCode` on the value.

A test should build two separate instances with identical values, including some null strings, and check that they are equal and have the same hash. It should also change one field and check that the records are no longer equal. Finally it should check that a `HashSet` treats the two equal records as one entry.